The Journal plugin's corrigendum control is cluttered with explicit casts of the host application object to the Word Application interop type every time it reaches ActiveDocument or Selection. Sibling controls use the same pattern, and some places even cast a value that already has the right type. The casts make simple expressions hard to read and repeat the same noise across files. I want these access paths written plainly, as the object already allows. Behaviour must stay exactly the same: the same document captured, the same protection target and the same selection used when exporting.

In this control, _pluginApplication.CesApplication.Application is cast to Microsoft.Office.Interop.Word.Application in four places. These are the constructor that captures _document, the repositioning call after SaveReviewTreeToDocx, the finally block that re-protects the active document, and the export routine that reads Selection.Range. The other pane uses the casts `as Application` and `(Application)` in the same way, including on _document.Application.ScreenUpdating. That this is a pure readability cleanup is my inference: the sibling file drops those casts too, so the property is probably already typed as the Word Application. I should confirm that type on CesApplication before relying on it. If the property were declared as object, dropping the cast would stop compiling instead of changing behaviour, so the compiler settles the question either way.

I'm removing the casts rather than caching a typed local or adding a helper property. The casts add nothing if the type already matches, and a helper would be a new indirection for what is only syntax. Keeping the expressions the same means the documented semantics stay the same. The constructor still snapshots the active document once. The finally block still protects whichever document is active at that moment, not _document. A sibling file also removes redundant `(int)` casts on integer literals, which is the same kind of tidy-up.

There are no behavioural edge cases beyond those already present. An `as` cast could only yield null if the object were not a Word Application, and when no document is active ActiveDocument throws a COMException with or without the cast. So the catch paths that depend on that exception still run. A test only needs to confirm the build succeeds and that existing corrigendum, ignore/protect and export flows behave as before.